In the file list, each entry always shows the icon for its file type, even after processing finishes. Users cannot see at a glance which files succeeded and which failed. Finished files should show a success or error icon. Files still pending keep their type icon.

Right now the `Image` property on `FileViewModel` always returns `ImageOf(File.ClientFilePath.GetSuffix())`, so the picture depends only on the file extension. The `State` setter stores `_state` and raises a change notification for `State` itself, but `Image` never looks at the state. So a binding on `Image` has no reason to refresh. I want `Image` to pick an image by `State`: `ImageOKWithPadding` for `Success`, `ImageErrorWithPadding` for `Failure`, and the suffix-based image for everything else.

Because `Image` is a computed read-only property, the `State` setter also has to raise `NotifyPropertyChanged(NameOf(Image))`. Otherwise the view keeps showing the old icon. The two resources are looked up with `Application.Current.FindResource`, which throws if a key is missing. I still need to confirm both keys exist in the application resources. A test should set `State` to each value and check two things: that `Image` gives the expected resource or the suffix image, and that a change notification for `Image` fires on each state change.